The age-dependent SDKs that are configured through the plugin keys file do not clearly receive the keys configured for them. Today the tests only check whether Tutela flipped a private "started" flag. Nothing shows that OneAudience or Tutela is actually started with its configured key once the plugin raises StartAgeDependentPlugins, or that an SDK with no configured key stays unstarted. I want each SDK to be started with exactly its own key from the keys file, only after the plugin permits it. An SDK without a key should not start at all. Otherwise a misrouted or missing key would go unnoticed.

Right now the test helper `Sdks` writes a plugin.keys file and resets Tutela's private started flag via reflection. The tests then assert on that flag. One checks that it is false before `StartAgeDependentPlugins` is raised and true after. The other checks that it stays false when only the OneAudience key is configured. That proves Tutela was triggered. It says nothing about which key it got, and nothing about OneAudience starting at all. Opt-out and email are already asserted on the `OneAudienceUnity` instance.

I want to assert on what each SDK actually received. For OneAudience that means the app keys on the `OneAudienceUnity` instance. For Tutela it means the key collection on `Tutela.TutelaSDK`. The test doubles or wrappers for these SDKs probably need to record the keys they are initialised with, so other files will change to expose `appKeys` and `APIKeys`. Because `APIKeys` is static, the helper has to clear it alongside resetting the started flag. Otherwise state would leak between tests. The reflection reset of the flag can stay for now.

The first test should pin three things. Opt-out and email are applied. Both key collections are empty before the event. After the event, each holds exactly its one configured key. The old Tutela-only negative test becomes a theory over both SDKs. Each case configures a single SDK and checks that the configured one got its key and the other got nothing. Concatenating the collections to a string lets "" mean empty in the inline data, which keeps the theory compact. I'll build the keys-file line from the id plus whichever key is non-empty. The edge case is the unconfigured SDK: its collection must stay empty, not receive a blank or another SDK's key.